The code that reads the transform's position and rotation before sending an AdIt request casts values that are already floats to float. The casts add noise and suggest a conversion that never happens. The code should read the values directly, with identical behaviour.

In DB_MA_FugaceItems_02, just before the item-info request is built, x, y and z take transform.position.x/y/z, and u and w take transform.rotation.y and .w. Each of these is wrapped in a (float) cast. In Unity, Vector3 and Quaternion components are already float, so the casts do nothing. A reader could wrongly think a double or some other type is being narrowed, which matters here because the comments explain exactly what is sent, such as a 90° yaw giving 0.7071 for y and w.

I am dropping the casts and leaving the assignments otherwise unchanged. Adding explicit conversions elsewhere makes no sense, since nothing needs converting. x, y, z, u and w are probably declared as float, so the assignments compile as they are, but I will confirm the declarations. The values stay bit-for-bit the same, so no new test is needed. A check that a 90° turn still sends (0, 0.7071, 0, 0.7071) would confirm nothing changed.